In the update window, the progress bar does not reliably end where it should. After a successful update check, or after loading the changelog, the bar can stop short of full because the final progress report never arrives. When a check fails with an error, a progress report that arrives late can still push the bar up after the error is already shown. The bar should be full when a check completes and stay at zero when it ends in an error. This matters because a half-filled bar next to a finished or failed result looks wrong. Tests should cover both cases.

In UpdateForm, the check and the changelog fetch each build a Progress<int> that forwards straight to SetPercent and then await UpdateClient.GetPageAsync. Progress<int> posts its reports through the synchronization context, so they can arrive after the await has already resumed. In that case the error path, which I expect leaves the bar at zero, can be overwritten by a late report. On success, nothing guarantees the bar reaches full, because the last report from GetPageAsync may not be 100 or may come in after the UI has moved on.

The fix is to gate the reports. The Progress callback only calls SetPercent while _busy is set, and right after GetPageAsync returns I call SetPercent(100) myself, in both the check and the changelog path. Once the window stops being busy, any late report is dropped, so whatever the completion or error path sets stays put. I thought about cancelling or disposing the Progress instance, but Progress<int> cannot be unsubscribed, and the _busy flag already marks the window state, so reusing it is the simplest option. I am assuming _busy is cleared before the error message and final bar value are set. The existing download test, which expects 0 after an invalid installer, is the evidence for that, and I should confirm it in the finally blocks.

In the tests, the download test already runs the form under a FormContext so that continuations and progress reports go through the message loop the way they do in Application.Run. It polls until the error text appears and then keeps pumping so late reports can still land. I am pulling that pumping and the assertions into a helper, ShowUntilMessage(form, message, percent). The helper owns saving and restoring the xunit SynchronizationContext. The environment variable and temp-file cleanup stay in each caller's finally block.

The new theory drives an autoCheck UpdateForm against the local UpdateServer. With notemplate.php it expects "Je gebruikt de nieuwste versie." and a bar at 100. With the URL rewritten to andere.php it expects "Onbekend programma." and a bar at 0. That rewrite assumes the server's BaseUrl contains notemplate.php and that the server answers andere.php with that error, which is probably how the server resolves the program name. I still need to check this.

The tests must pin down two things. After the message appears and the late reports have been pumped, the bar sits exactly at 100 on success and exactly at 0 on error. The invalid installer download keeps ending at 0.